The island's tooltips never refresh on their own. Upgrade timers don't count down, and a tooltip keeps showing stale state after its item changes, for example when an upgrade finishes or an aviary moves to its next phase. The test has to call a manual refresh as a workaround. Tooltips should update by themselves on a regular basis.

Today the tooltips controller just stores its view in Init and only re-evaluates its chains when something calls Refresh directly. The aviary test shows the gap. After tapping the aviary into the Hatching phase, it calls IslandTooltipsController.Refresh() by hand, and its comment admits that the tooltips have no timer of their own. The cause is that nothing drives Refresh over time. My plan is to inject IScheduler and schedule Refresh once per second from Init. I'll keep the returned handle and dispose it in Dispose, so a torn-down island doesn't keep getting callbacks. Tying it to the existing scheduler, rather than adding a per-tooltip timer or a push on every state change, means one refresh covers countdowns and phase changes alike.

With that in place, the test should stop calling Refresh and instead advance time with Get<IScheduler>().Update(2). That pins down the real behaviour: once a scheduled tick has passed, the aviary tooltip offers the video ad for the new phase without any manual refresh.